Two local names in this code are confusing and slow down anyone reading it. The web view field in the full-screen panorama activity is spelled `_panoramaFullSCreenWebView`, with a stray capital C that looks like a typo and breaks the casing used everywhere else. In the file download routine, the array produced by splitting the URL path is called `fileIdSplitUrl`, although it holds path segments and not a file id, which is misleading next to the separate `fileId` variable. Both names should say what they hold, and nothing the app does should change.

The panorama activity keeps its WebView in a private field named `_panoramaFullSCreenWebView`. `OnCreate` uses it throughout: it assigns a new WebView, sets JavaScript, file URL access, DOM storage, universal access and zoom settings, attaches a `WebChromeClient`, loads the image URL, makes it the content view and adds the back button as a child. The capital C in "SCreen" is probably a typo, and it makes the field awkward to search for. Further down, the download code splits `url.AbsolutePath` on "/" into `fileIdSplitUrl`, then reads the second-to-last element as `contentId` and the last as `documentName`. The array is simply the URL's path segments. Its name suggests it holds a file id, and that is confusing because `fileId` is a separate variable used when building `filePathInput`.

The fix is a rename in both places. The field becomes `_panoramaFullScreenWebView` and the array becomes `urlPathSegments`. I rename rather than restructure because nothing here is broken in behavior. It would be tempting to tidy the download code further, for example by guarding against paths with fewer than two segments, but that changes behavior and belongs in its own change. The indexing `Length - 2` and `Length - 1` stays exactly as it is.

Both names are private or local, so every use should sit inside this one file. I need to catch every occurrence of the field: the declaration, each settings line, the `SetWebChromeClient` call, `LoadUrl`, `SetContentView`, `AddView`, and any other reference further down in the activity, such as a back-button handler or lifecycle override. If I miss one, the build fails, so the compiler settles it. I should also make sure the new field name doesn't clash with another member in the class, and that `urlPathSegments` doesn't shadow anything in the download method's scope. The field and the local should both stay private, so no other file has to change. Nothing reflects on these names by string as far as I can tell, though it is worth a quick search for the old spelling in any layout or resource files.

Existing tests are unaffected because behavior is identical. If there is coverage of the download path, its worth keeping in mind what it should pin: for a URL whose path ends in `.../{contentId}/{documentName}`, the file lands under the base path, the contents files directory, the content id, and the file id, and it is named after the document name. The test must not depend on the local variable's name. For the activity, a clean compile is the real check, since the settings applied to the WebView do not change.